The local settings database path is hardcoded as a connection string inside SetTitle, so the path to MES_HYDRO.sdf could drift from the rest of the app. The form should use the single shared local connection setting from DataMgmt. Nearby query-building code should also be tidied without changing behavior.

SetTitle builds its own connection string, "Data Source=|DataDirectory|\\MES_HYDRO.sdf", and passes it to MES_APP_Z20.DataMgmt.Local_DBQuery. It then reads DB_IP from the first row of the result. Any other caller that opens the same local database probably repeats that literal. A change to the file name or location would then have to be found and edited in each place. I want DataMgmt to own this as a LocalConnString member that every caller references, and SetTitle switches to it. The other callers still need a look so they use the same member. The |DataDirectory| comment stays relevant because the value is unchanged.

In the server check method, the query string and the DataTable are each declared and then assigned separately. I collapse each pair into one initialized declaration. The query is still "CM97" plus pServerIP, and GetDataSql gets the same arguments. No behavior changes, so a test only needs to confirm SetTitle still reads DB_IP and that the CM97 query string is built identically.